When the save-and-restart step in the sign-in flow runs, the supplier table is written as "supplier_information.xml", while the data files around it use capitalised names. The restart that follows may also not relaunch cleanly. The supplier file should keep one consistent name wherever it is saved, and the app should reliably come back up after saving.

Right now this routine writes every table to My.Settings.db_path and then calls Application.Exit() followed by Application.Restart(). The supplier table is the odd one out: it goes to "/supplier_information.xml" in lowercase, and the same lowercase name is used in the other save paths in frmMain and Module_ConnectionSettings. On Windows the case mismatch is mostly cosmetic. Still, a freshly created file keeps the lowercase name, which is inconsistent with the rest of the data set and fragile for any code that matches names exactly, such as the folder-compare logic in the connection settings. I'll rename it to "Supplier_information.xml" in every save path together. The code that reads this file still needs a look to confirm it uses the same spelling.

For the restart, calling Application.Exit() first tears down the message loops before Restart gets a chance to run, so the relaunch probably does not happen reliably. Closing frmMain instead and leaving the shutdown to Restart is the smaller change. A manual test should sign in, trigger this path, and check two things: that the app relaunches, and that the supplier data is saved under the capitalised name and loads again afterwards.